The through-plate single-plate designer no longer matches the current names in the shared design enums and constructor signatures. It still refers to the old manual-eccentricity member of the eccentricity-method enum, while the other single-plate designers refer to the current one. Its constructor also requires the beam-end-inside-support, moment-connection and location arguments, although the sibling designers let at least the location default. Please bring this designer in line with the rest of the library so that it builds again. Its behaviour must stay the same: a manually entered bolt eccentricity is still honoured and still reported.

The through-plate designer chooses the bolt eccentricity by switching on `m_plateInfo.EccentricityCalcMethod`. The manual branch returns `ManualBoltEccentricity`. In `GetBeamBoltEccentricity` the manual branch falls back to `base.GetBeamBoltEccentricity()` for splice connections. The geometry report adds an eccentricity check only when the method is manual. All three places name the manual member `ManualBoltEccentricity`. The related single-plate designers now compare against `SinglePlateEccentricityCalcMethod.Manual`, and one of them moves from `SetManually` to `Manual`. So the enum member is probably now called `Manual`, and this file refers to a member that no longer exists. That is the whole cause, and it is a rename, not a change in logic.

The fix is to point the two switch cases and the report condition at `Manual`. I leave the branch bodies, the splice fallback and the default cases exactly as they are. Matching on the underlying integer value instead would hide the intent and would break quietly if the enum is reordered, so the named member is the right choice. I also give the constructor's trailing `isBeamEndInsideSupport`, `hasMomentConnection` and `location` parameters defaults of false, false and 0. The sibling `SinglePlateDesignAISC` and another designer now give `location` a default of 0, and callers that build these designers in a uniform way probably rely on that. Because the defaults go on trailing parameters, existing callers that pass all three arguments behave the same. The base call already passes `default(WeldDesignInfo)` for the second weld, and that stays.

One edge case: defaulting the two booleans to false changes nothing for callers that supply them. A caller that now leaves them out gets "not inside support" and "no moment connection", and those values reach the base class. That seems a reasonable neutral choice, but I still need to check the callers to make sure none leaves these out by mistake. I also need to search the rest of the project for leftover references to the old enum member names. Other renames in the same enums clearly happened too, for example `Conventional` to `Standard`, `BeamToColumnFlangeConnection` to `BeamToColumnFlange`, and `Serviceability` to `Service` on the load type. Any use that is missed will fail to compile.

A test should build the through-plate designer with the eccentricity method set to `Manual`. For a non-splice joint it should check that the eccentricity the designer returns equals `ManualBoltEccentricity`. For a splice joint it should check that the result equals the base calculation. It should also check that the eccentricity check appears in the geometry report only under the manual method. A second test should call the constructor without the three trailing arguments and confirm it produces the same results as passing false, false and 0 explicitly.